The Word report writer has three problems. Calling SetHeaderName on a freshly created document crashes, because a new document has no default header yet. Pictures inserted into a .docx do not show up correctly: the picture markup is nested wrongly inside the drawing, so Word or NPOI may not read the image. Image kinds are also misdetected: a PNG, GIF or other image loaded from a file is treated as JPEG. The wanted result is that a new document gets its header, and that inserted pictures keep their real format and open properly when the file is read back.

The image-kind helper compares the incoming format to the static ImageFormat members (Bmp, Png and so on) with ==. ImageFormat does not overload that operator, so the check is a reference comparison. An image loaded from disk probably reports a RawFormat that is a separate ImageFormat instance with the same Guid. When that happens, none of the branches match and the helper falls through to the JPEG default. ImageFormat.Equals compares by Guid. I call it on the known static instance, for example ImageFormat.Png.Equals(format), so a null format still drops cleanly to the default and cannot throw. The mapping itself does not change: Exif still goes to WMF, and anything unlisted still becomes JPEG.

For the header, SetHeaderName asks the header/footer policy for the default header and indexes into it straight away. On a new document there is no header, so GetDefaultHeader returns null and the next call throws. When the header is null I create one through the policy with ST_HdrFtr.@default. After that the existing logic runs unchanged: it rewrites only the first run of the first paragraph, so a second call still replaces the name rather than appending. I also need to confirm that calling CreateHeaderFooterPolicy a second time on the same document gives a policy that sees the header I just made, or at least does not duplicate it. The test checks this by asserting that HeaderList has exactly one entry.

For pictures, the code currently parses picXml only to prove it is well formed, then passes the whole string to data.AddPicElement. That string carries the graphic and graphicData elements around the pic element, and data is already the graphic data of the inline. The result is graphic-in-graphicData nesting. What belongs there is just the pic element, which in this markup is DocumentElement.FirstChild.InnerXml. This picks the node by position rather than by name, which is fine while picXml is built in this file with a fixed shape. The catch only handles XmlException, so any other failure would escape. Probably nothing else fails given the fixed markup, but it is worth keeping in mind.

Tests should cover three things. A new document's SetHeaderName called twice should leave a single header reading the last name. A saved .docx with an inserted PNG should reopen in NPOI with the picture present and recognised as PNG, not JPEG. Finally, the kind mapping should work for a format instance that is not reference-identical to the static property.